In `Mosquito.MoveTowards`, the direction toward the target is stored in a local named `vector3`. That name is misleading, because the value is a `Vector2` direction. The variable should get a descriptive name so the hovering and movement logic is easier to read. Behaviour must stay exactly the same.

`MoveTowards` computes `Custom.DirVec(firstChunk.pos, moveTo)` into a local called `vector3`. The code then uses that value three ways: it assigns it to `travelDir`, adds it to `firstChunk.pos`, and adds it doubled to `firstChunk.vel`, then damps the velocity by 0.85. Between those steps it also adds back gravity, lerped toward `gravity - buoyancy` by submersion. The name `vector3` suggests a 3D vector, which this value is not, and it says nothing about its role. Renaming it to `direction` matches what `DirVec` returns. The same cleanup of placeholder names is probably going on in the hook registrations and template setup elsewhere in the mod.

This is a rename only. I keep every expression, the order of operations, and the comments about hover and terminal speed exactly as they are. The local is used only inside this method, so no other code needs to change. No new test is needed. Any existing check on the mosquito's per-tick position and velocity should still pass unchanged.